When a mail selection notification arrives with an id that matches no mail, the mail content panel keeps showing whatever it showed before. The claim and delete buttons stay usable and act on an id with no mail behind it. The panel should instead be cleared and show the right empty-state prompt.

MailSelectNotify parses the id into _maidIdReq and only calls Refresh when GetMailById finds a mail. When no mail is found, nothing happens. The old content stays on screen, and claim and delete still send the stale _maidIdReq, as the existing comment admits. This probably comes up after a mail is deleted or expires while the notification is already on its way. I keep storing the id, because other code may read it. I add an else branch that calls NoRewardShow, which presumably clears the panel and hides the buttons. The message depends on whether any mail remains: TextUtil.Select_Mail if GetMailData().Count is greater than 0, otherwise TextUtil.No_Mail.

A non-numeric id still makes int.Parse throw. I leave that alone and keep it noted in the comment. I still need to check that NoRewardShow really hides claim and delete in this panel. A test should send an unknown id twice: once with mails present, which should show the select prompt, and once with an empty list, which should show the no-mail prompt. In both cases the buttons should be hidden.